When the editor context switches from one view model to another, the previous view model's edit session is never closed. It stays open while a new one begins. Separately, showing help for an entry that has no card crashes with a null reference. Switching should end the old edit cleanly, and card-less entries should fall back to the current editor.

In the view-model switch handler, the code returns early if the new vm equals m_cachedvm. Otherwise it calls CacheVM(vm) and then BeginEdit(vm.Codes). Nothing calls EndEdit on the codes of the previously cached vm, so each switch leaves the earlier edit open. Before caching, I'll call EndEdit(m_cachedvm.Codes) whenever m_cachedvm is not null. The null check covers the first assignment, when nothing is cached yet. Doing it here, before CacheVM overwrites the field, is a point where the old codes are still reachable. I should still check whether EndEdit tolerates being called on codes that were never begun.

In the help-preview path, entry.Card.HelpURL is dereferenced directly. A null Card throws instead of falling back. Making Card null-conditional lets the expression become null, and "?? true" then sends it to the existing editor fallback. Tests should cover switching A→B (EndEdit on A, BeginEdit on B), the first switch with nothing cached, and an entry whose Card is null.